The test covering a second sign-in of the same account expects the first, kicked client to sign in again and kick the second one back. That loop isn't the behaviour we want to guarantee, and waiting on it makes the test depend on both clients running frames. After confirming the "signed in elsewhere" tip, the test should only check that the first client reconnects from GameLogin.

Today the test waits for the second client to show the HallUI and the first to show "您的账户已在其他设备登陆". It then clicks the tip's Sure button and sees GameLogin. After that it keeps stepping the first client with "wait 0.1" until the second client's Canvas shows the same kicked message. That last wait asserts a full re-sign-in that kicks the other device. This is more than the scenario should promise, and it ties the outcome to both clients advancing frames together. The test name ("WhichSignsInAgain") encodes that expectation too.

I'll narrow it to what the confirm actually does, which is to reconnect. Before clicking, I record the highest session Id under run.Server.Sync. Afterwards I wait until the server has a session with a larger Id. Taking the lock on both reads matters, because the server probably mutates Sessions on another thread. Checking Id rather than the session count avoids being fooled by the old session being dropped. I also rename the test to say it reconnects to GameLogin.